Temporary node and edge maps in the layout code are created through an unclear helper, `VAY.TAP`, whose name says nothing about what it does. These call sites should go through the readable public mapper factory, so the code is understandable and consistent across the layout modules.

In this file, two places build scratch maps with `VAY.TAP`. One is the `levelMap` that records each node's level during the level-by-level walk from the root returned by `graph.ksU()`. The other is the `visited` map consulted while draining `todo`. Both are plain `IMapper<Node, int>` and `IMapper<Node, bool>` maps that start empty and are filled on demand. The same helper is used in many sibling layout classes, and they are all being moved to `zaldaNia.Utils.Mappers.CreateMapper<K, V>()`. I am doing the same here rather than keeping a local alias or wrapper, so that one obvious entry point remains.

The code reads `visited[treeNode]` before anything has been written for that node. So the new factory must behave like the old helper and return the default value (false, or 0 for ints) for keys that have no entry. I am assuming that default-value lookup, and it still needs confirming. A test should run the tree traversal on a small graph and check that each node is visited once and gets the right level. The other files making the same switch follow the same pattern for `VAY.TAP`, though some also replace `VAY.MAe`, `VAY.RAu` and `H7n.N79`.